The explanatory comments in the XML helpers (ClasseParaXmlString, RemoverNameSpaces, AtualizarCabecalhoSefaz) are written in English, while the identifiers and the team work in Portuguese. They should be in Portuguese with the same meaning, so the code reads consistently for the maintainers.

These extension methods sit in TaxOne.Tipos. ClasseParaXmlString serializes an object to XML as UTF-8, with no declaration and no xsi/xsd namespaces, because the fiscal layouts expect that. RemoverNameSpaces removes namespace declarations and element prefixes. AtualizarCabecalhoSefaz puts the UTF-8 declaration at the start, the way SEFAZ wants it. Only the three comments above these methods are in English. Everything else, including method names, the CABECALHO_XML constant and the domain vocabulary, is Portuguese. The same mismatch runs through the SEFAZ classes (the validator, the signer, the namespace helpers, the request and return types), so I am bringing those to Portuguese in the same pass.

This is a translation only. I keep each comment's meaning exact and change no code. Technical terms stay as they are: UTF-8, xsi/xsd, SEFAZ and the element names. Behaviour does not change, so there is nothing new for a test to pin down; the existing tests just need to keep passing.